The particle type in XNACommon is called `EvveVel`, a name that is unclear and says nothing about what it is. Anyone reading `ParticleSystem`, the example program or the tests has to guess that it is the single particle the system manages. The type should be called `Particle`, because callers refer to it by that name. Its "set inactive" routine, which the doc comment describes as construction, should actually run when a particle is created. Particle behaviour (movement, gravity, friction, bouncing, lifespan) must stay unchanged.

`ParticleSystem` keeps a pool in `maParticle`, typed as `EvveVel[]`. `Init` allocates `lnMaxParticles` of them and calls `Init(lContent, lrAspectRatio)` on each. `reset` clears `mbActive` on every one. The spawn path takes the slot at `mnNextParticle`, advances it modulo the array length and calls `Activate`. The update and draw loops skip inactive entries, and draw also skips any particle with a null `mSpriteTexture` or a non-positive `mrStartLifeSpan`. None of that logic needs to change. Only the element type in the field, the allocations, the spawn path's local variable and each `foreach` loop variable change from `EvveVel` to `Particle`.

I rename the class itself rather than adding an alias or a thin subclass. An alias or subclass would keep the unclear name around and let both names spread through callers. The rename has a catch. The class already has a member `public void Particle()`, and C# forbids a member with the same name as its enclosing type. That method has to become a real constructor. It only sets `mbActive` to false, which is already a bool's default, so the observable start state probably does not change. It does mean the doc comment about "new'ing" is finally true.

The rest of the change follows from that. The class's file moves to match the new name. The example's `ParticleExample` and the test class (renamed to `ParticleTests`) switch to `Particle`. I should also check for any other references to `EvveVel` across the project. The existing tests already pin down momentum, the gravity ordering, friction decay with lifespan expiry, and bouncing off zero Y only when falling. A small extra check that a freshly constructed particle is inactive would cover the new constructor.